Paths to pictures pulled out of zip archives are built by gluing strings together with hard-coded backslashes. This happens in several places: the pane swap, the picture picker, media loading and the zip extraction. Paths should be built the same way everywhere, so the shown picture, the existence check and the later cleanup all point at the same extracted file.

Right now, when two panes swap, each pane whose media is an archive gets reopened with ZipOpen. Its PictureBoxPic.ImageLocation is then set to AppFolder & "\exttemp\" & the window number & "\" & the entry name, with the separators spelled out by hand. The extraction code in ZipOpen, the File.Exists cache check, TempPathStr for deletion and Form8's FromFile all repeat that concatenation separately. That also relies on the implicit conversion of the integer index to a string. If any one of these drifts, the image, the cache check and the cleanup stop agreeing. AppFolder itself is also concatenated with "\".

I'll switch every site to IO.Path.Combine(AppFolder, "exttemp", CStr(index), entry), with AppFolder built the same way. I'm choosing this over a shared helper to keep the change mechanical. One thing to watch is that Path.Combine restarts at a rooted argument, so an entry name that looks absolute would replace the whole prefix. The StartsWith check in ZipOpen probably still guards extraction, though that needs a look. Path.Combine throws on Nothing, so ZipPath entries get set to "" at startup. Tests should open a zip into a pane, check that the first picture displays, pick another entry through Form8, and confirm its dimensions.